Opening a knowledge base from a gzip-compressed stream through DSession.OpenKnowledgeBaseFromCompressedStream does not work. The data is never decompressed, so the call fails and no knowledge base is returned. A knowledge base saved through a gzip stream should open again with all its content intact, so that compressed files can be used the same way as plain ones.

The caller wraps the zipped input in a GZipStream built with CompressionLevel.Optimal, which is a compressing stream and cannot be read from. DeCompress then makes things worse in three ways. It sizes its buffer from ms.Length, which a GZipStream does not support. It wraps the GZipStream it was given in a second GZipStream, so the data would be decompressed twice. And it relies on a single Read call to fill the buffer. Any of these ends in the catch block, and the result is null. Even when the sizes happened to line up, the compressed length says nothing about the decompressed size, and one Read can return fewer bytes than were asked for.

My plan is to open the GZipStream in the caller with CompressionMode.Decompress. DeCompress will treat its argument as the decompressing stream it already is. It will copy that stream whole into a growing MemoryStream with CopyTo, close the gzip stream, and set Position to 0 so the loader reads from the start. Failures still return null. The test should compress a saved knowledge base through a GZipStream, reopen it through the compressed-stream entry point, set its inputs, and check an evaluated node value.